Importing an X-Plane 11 FMS flight plan does not work properly. The importer only understands one set of line keys (DEPARTURE, DESTINATION, RUNWAY, ENRTFIX and similar). The X-Plane 11 file instead uses ADEP, ADES, DEPRWY, DESRWY, SIDTRANS, STARTRANS and APP, and it marks each route point with a number: 1 for an airport, 2 for an NDB, 3 for a VOR, 11 for a fix and 28 for a lat/lon point. As a result, the airports, runways, procedures and route points in such a file are silently lost. Files in the older key style must still import as before.

ImportFromXPlane11FMSFile splits each line on spaces and switches on the first field. It sets the departure and destination airports through SetDepartureAirportByCode and SetDestinationAirportByCode. It sets SIDEntry, SIDName, DepartureRW, ApproachRW, STARName, STAREntry and ApproachName from the matching keys. It builds route points from ENRTRTE, ENRTFIX, ENRTVOR, ENRTNDB and from lines with an empty key. All of these keys are word keys. A file that writes ADEP, ADES, DEPRWY, DESRWY, SIDTRANS, STARTRANS and APP, and numbers its fix lines, matches none of the cases. Its lines simply fall through, and the plan comes out empty. That mismatch is the whole cause of the problem.

The numbered lines appear to carry their fields in the same positions the existing cases already read. The identifier is in pairs(1), the via is in pairs(2), the altitude is in pairs(3), and latitude and longitude are in pairs(4) and pairs(5). So I don't need a second parser or a separate method for this file style. I can add each new key as an alternative on the existing Case that means the same thing: ADEP with DEPARTURE, ADES with DESTINATION, SIDTRANS with TRANSITION, DEPRWY with RUNWAY, DESRWY with APPRWY, STARTRANS with APPTRANS, and APP with APPROACH. Likewise, 1 goes with ENRTRTE, 11 with ENRTFIX, 3 with ENRTVOR, 2 with ENRTNDB, and 28 with the empty-key lat/lon case. Doing it this way keeps one set of waypoint-building code, and the older key style keeps working exactly as it does now.

Some edge cases need thought. The airport case, now also reached by 1, skips adding the departure and destination as en-route points. Its comment says this only works when the DEPARTURE line (and the matching destination line) come first. ADEP and ADES now feed that same check, so the same ordering assumption applies to the new style. The numeric keys are compared as strings, so "1" must not be confused with "11". Each string case matches exactly, so that is fine. Separately, APPTRANS appears as a case twice, once for STAREntry and once for ApproachEntry. The second one can never be reached. I'm leaving that for a separate look and not building on it.

The summary comment on the method should list the file's own keys and the meaning of the numbered fix lines. It should also note that the via sits before the altitude and coordinates, so that the next reader sees both formats in one place.

A test should import a small X-Plane 11 file that has ADEP and ADES, a DEPRWY and DESRWY, and one line each of types 1, 2, 3, 11 and 28. It should check that the departure and destination airports are set and that the runways land in DepartureRW and ApproachRW. It should also check that the expected route points appear with the right identifiers, altitudes and positions, and that the departure and destination airports are not duplicated as en-route points. A second file in the older key style should still produce the same plan it does today.